When the charting control frees its views' draw data, it calls FreeDrawData on the 3D, XY, polar, Smith and pie views and on the map-powered annotation. Each call passes a FreeDrawDataReason. Today those calls use member names that do not match what the enum offers: Engine, Default and None appear side by side. As a result this part of the control does not agree with the rest of the code. The calls should use the enum's actual names, so that an engine swap still frees engine-bound resources and an ordinary free stays ordinary.

The release routine takes an engineChanging flag. It then walks each non-null view (m_view3D, m_viewXY, m_viewPolar, m_viewSmith, m_viewPie3D) and finally m_annotationMapPowered. Each one gets FreeDrawData with a reason picked by that flag. The views pass FreeDrawDataReason.Engine or FreeDrawDataReason.Default. The annotation already passes None for the non-engine case, with Engine for the engine case. So this one method uses three spellings for two meanings. The enum is now being settled on EngineChanged and None elsewhere in the rename effort, so Engine and Default will no longer resolve.

I will keep the ternary and the engineChanging condition exactly as they are. Only the two reason names change: EngineChanged when the engine is being replaced, and None otherwise. I considered keeping Default as an alias on the enum so that callers need not change. But the annotation call already uses None, so a second name for the same value would keep the inconsistency alive. It is better to make all six calls say the same thing. I should still check that EngineChanged carries the same underlying value that Engine did. I should also check that None means what Default meant for the views. If the views once treated Default and None differently, this would quietly change behaviour, and that needs a look in each view's FreeDrawData.

The other calls near each view do not change. These are FreeStaticXGridDrawData, FreeAllLegendBoxIconData and PendingFreeLegendBoxIconData, along with the null checks and their order. Any other caller of FreeDrawData in the project that still uses Engine or Default will fail to build, so I need to search for those. The enum declaration itself is probably being updated in its own file.

A test should free draw data once with engineChanging true and once with it false. It should assert that each view and the map-powered annotation receives EngineChanged or None to match. It should also confirm that engine-bound resources are released only in the first case.